Duplicating a top-level document collection, such as the library's root, fails with a null reference when the overloads pass the source's null parent. Duplicating a collection that has no parent should simply yield no copy instead of crashing, since the root is never deleted and needs no backup copy.

DuplicateDocumentCollection only guards against a null source. It clones the collection, prefixes the name with "Copy_", and then calls aParentDocumentCollection.SubCollections.Add. A comment there already warns that the parent must not be null, yet the overloads pass the source's Parent, which is null for a top-level collection. So duplicating the root throws. I could make the overloads check the parent first, but every caller would need the same check. Putting it in the sanity checks covers all paths at once. Returning null fits how a null source is already handled, and the root has no parent to attach a copy to anyway.

Callers of the overloads probably need a look to confirm they tolerate a null result, as they already must for a null source. I also want to check whether the clone is created before the guard could reject it. With the guard at the top, nothing is built. Tests should pin down three cases. A parentless collection returns null without throwing. A null source still returns null. A normal child collection still produces a "Copy_"-named clone that is added to the given parent's SubCollections.